Pressing Istance takes movement control away and marks the hero as in stance, but nothing gives control back promptly. The player stays locked until Attack is released. Separately, one transform release at high Ki can climb more than one SSJ form. Stance should be a short dodge, and each release should advance at most one form.

Right now Update in controller8 handles an Istance press by setting controll to false and istance to true, and then it stops. The comment says istance is cleared when Attack is released, so the player can be frozen for far longer than a dodge should last. The istan coroutine already exists and, as I intend it, performs the dodge and restores istance and controll after 0.2 s. Starting it at the moment of the press is the direct fix. Seven of the other hero controllers get the same one-line start, so stance behaves the same for those characters. I also update the comment to say what really clears the flag.

For the transform path, the three independent checks on SSJform run one after another in the same frame. If TransformSSJ raises SSJform before its first yield, which is probably the case, a release at high enough Ki can fire two or three transforms at once. I fold the form and Ki conditions together and chain them with else-if, so only the branch for the current form can fire. The thresholds stay as they are. A test should check that controll comes back shortly after a stance press. It should also check that one release from form 0 with Ki at 500 or more reaches only form 1.